When the server sends one quest update that both takes quest 1 away and gives it back as claimable, the client must end up holding quest 1 as claimable. Nothing checks this today, so a change to the order of removing and adding could silently drop such a quest.

The update message GcQuestUpdatedList carries a list of added quests and a list of removed quest ids. When one id appears in both lists, the result depends on the order in which the client handles them. If the removal runs after the add, the quest the server means to give back disappears, and the player loses a claimable reward. I am not changing the handling code. I am pinning the expected outcome with a test in LiveOpsTests that follows the existing pattern: boot with TestGame.Boot, push a MsgNetwork of type 6 through MsgCenter.NetworkCenter, and stop the server in a finally block.

The test builds a QuestMacro for quest 1 with the claimable flag set. It also lists id 1 as removed in the same update. It then asserts that QuestManager.Instance.GetCommonQuest(1).missionComplete is true. Before sending, I clear MsgCenter.GUICenter's listeners. A quest view left over from an earlier test would probably still hear the update and could fail, or interfere, in a way unrelated to what this test is about.